The attached close-window behavior in SollaRo.Controls.Common.Behaviors has two problems. First, its setter for the close-window event source takes a Boolean where the getter returns an ICloseWindowEventSource, so the property can't be set in a type-correct way. Second, once a dialog closes, its event source stays subscribed and remains in the static source-to-window map. This keeps closed windows alive and leaves stale handlers behind. Both should be fixed.

The getter GetCloseWindowEventSource casts to ICloseWindowEventSource, but SetCloseWindowEventSource accepts a Boolean. The setter signature is just wrong and needs to take ICloseWindowEventSource. When the property changes to a non-null source, the change handler subscribes OnCloseWindowEvent and records the source in the static _eventSourceToWindowMap under the lock. The comment there admits that an entry lingers until the property changes on its window. Because the map is static and the source holds a delegate to the static handler, a closed window stays referenced indefinitely unless someone explicitly clears the property.

Rather than adding a separate cleanup path, I'll hook the window's Closed event and, when it fires, clear CloseWindowEventSourceProperty on that window. Clearing the value probably re-enters the existing change handler with a null new value. That handler presumably already unsubscribes the old source and removes its map entry, so I should confirm that before relying on it. To avoid stacking handlers when the property is reassigned on the same window, I'll remove the Closed handler before adding it. The closed handler also detaches itself. I'll update the map comment to mention window close.

Tests should cover three things. After a dialog closes, its source no longer maps to it. Raising CloseWindow afterward does nothing. Setting the source twice on one window subscribes Closed only once.